Rendering a queued string with the image font crashes in Begin() when the font has no glyph for the string's first character. Begin() should not fail on a missing first glyph, and strings like that should still render their other characters normally.

Right now Begin() takes the first character of mStringList[0], looks it up with resource.Get, and uses chara.page straight away to fetch the texture, set the material pass and store mCurrentPage. If the font has no entry for that character, Get probably returns null, so chara.page throws before GL.Begin is reached. The existing comment only covers an empty list or empty string as a reason to throw. It doesn't mention a first glyph the font lacks.

My fix is to check chara for null. When it is null I skip the texture and pass setup and set mCurrentPage to -1, which no real page can match. RenderString already restarts the batch when the page changes, so it should set the correct pass at the first character it can draw. I'm not substituting a fallback glyph or page here, because that would bind a texture that might not be the one actually needed. I still need to confirm that RenderString compares against mCurrentPage and skips null glyphs without dereferencing them. A test should queue a string that begins with an unknown character followed by known ones, and check that Begin doesn't throw and the known characters render with their page's material.